The `Copy` routines on `DeepCopy` are spread over several partial-class files, and their declarations are not uniform. Some carry the `Overloads` modifier and others do not. Visual Basic requires every overload of one name in a class to agree on that modifier, so the mismatch blocks the build or gets in the way of adding copy routines for more DTOs.

I want every `Copy` declaration across all `DeepCopy` partial files written the same way, without the redundant modifier. Adding a new DTO copy should then be straightforward, and no copying behaviour should change.

Every DTO in this file has a pair of `Public Overloads Shared Function Copy` routines. The one-argument form returns Nothing for a Nothing source. Otherwise it builds a fresh object and assigns members by hand. The three-argument form takes a `target` and a `ParamArray counter()`, and writes onto the existing target. The `Overloads` keyword is on every one of them here, for `SampleTypeParameterProfileHeaderDTO`, `LaunchpadDTO`, `WidgetDTO`, `TaskShortcutWidgetDTO`, `WorksheetTypeHeaderDTO`, `ProtocolTimePointDTO`, `ConditionDTO`, `CategoryDTO` and the rest. The same pattern repeats in the sibling partial files for parameters, documents, plate types, request templates, info profiles and interventions.

The trouble is a Visual Basic rule. If any declaration of a name within a class uses `Overloads`, every declaration of that name in the class must use it. Because `DeepCopy` is a partial class, that rule applies across every file that contributes a `Copy`. A single file that declares `Copy` without the modifier, or a newly added one that leaves it out, breaks the whole set. Within one class, `Overloads` adds nothing to overloading by signature. Its real purpose is overloading against inherited members of the same name. Whether `DeepCopy`'s base type declares a `Copy` still needs a look. I expect it does not, in which case the keyword is pure noise.

There are two consistent endpoints: put `Overloads` on every declaration, or take it off every declaration. I am taking it off. It is redundant for same-class overloads, and leaving it out is the simpler convention for anyone adding a copy pair for a new DTO. It also avoids the trap where forgetting it in one new file breaks unrelated files. The cost is a sweep across all partial files at once. Doing it file by file would leave the class in exactly the mixed state that fails to compile.

One edge case needs checking. If a base class does declare a `Copy`, then dropping `Overloads` makes these declarations implicitly shadow it by name, and the compiler warns. That would change what callers see through the derived type, so I need to confirm the base before committing. Overload resolution inside `DeepCopy` does not change. It is still decided at compile time from the argument's declared type. The comment on the `TaskShortcutWidgetDTO` overload stays accurate: an argument declared as `WidgetDTO` still binds to the `WidgetDTO` overload and skips Task, Version, FilterList and FilterExpression. None of the method bodies, null checks, or `HandleCounter`/`ShouldBreak` sequencing are touched.

Beyond this file, every other `DeepCopy` partial file needs the same treatment. That includes the parameter/document file, the plate-type/request-template file, and the info-profile/intervention file, plus any others contributing `Copy`. A project-wide search for `Overloads Shared Function Copy` is the way to make sure none remain. The search also has to cover declarations that use `ByVal` or put `ParamArray counter as Integer()` in the other spelling.

For verification, the key check is that the project compiles with no error about mixed `Overloads` usage and no new shadowing warning. Behaviour should be pinned by existing or small new tests. Each one-argument `Copy` returns Nothing for Nothing and a distinct populated object otherwise. The three-argument forms still honour the counter and leave the target filled in. A call with a `TaskShortcutWidgetDTO` declared as `WidgetDTO` still resolves to the `WidgetDTO` overload, which confirms that resolution is unchanged.